The cross-promo banner never loads its image. The image URL arrives through remote settings, but nothing starts the download once the fetch finishes. The image should load automatically after remote settings arrive, and the component should stop listening once it is destroyed.

Right now `Start` subscribes only `RemoteSettingsUpdated` to `RemoteSettings.Updated`, and that handler just reads `url_img` into `url`. `HandleRemoteSettings` has the `Completed` signature (bool, bool, int), and its own doc comment admits nothing calls it. So `LoadImage` is never started and the banner stays empty. I'll subscribe `HandleRemoteSettings` to `RemoteSettings.Completed` in `Start`. I'm keeping the `Updated` handler to set the URL because the comment I'm writing assumes `Updated` fires before `Completed`. Whether that ordering holds still needs a look. If it doesn't, reading the URL inside the completion handler would be the sturdier fix.

Both handlers are static-event subscriptions. Without an `OnDestroy` that unsubscribes them, a destroyed `CrossPromo` would be kept alive and its callbacks would run on a dead object, so I'll add that. Edge cases: an empty `url` if the key is missing, and a fetch that fails. How `HandleRemoteSettings` reacts to `wasUpdatedFromServer` or `serverResponse` still needs checking. A test should check that a completed fetch with a valid `url_img` triggers `LoadImage`, and that no callback runs after the object is destroyed.